Three pieces that get knocked out by a neighbouring match each carry their own copy of the same neighbour scan: rainbow cakes, balloons and pretzels. The copies check the play-window bounds, the net cover and the four adjacent cells, and they can drift apart. The rule should live in one place so that all three kinds behave identically and a fix lands everywhere at once.

Right now checkRainbowCake walks every matched tile. For each of the four orthogonal neighbours it skips cells outside the sub-board window given by getSubBoardStartX/EndX and StartY/EndY. It marks a neighbour with m_bIsNeedRemove when that cell holds a rainbow cake and is not a net tile. checkRemoveBalloon repeats the same loop from a key, and checkRemovePretzel repeats it again. The only real difference between the three is the "is this the right kind" test.

I'll make the pretzel routine the shared one and have it take the kind test as a Func<int, bool>. Balloons can pass isBalloonKey directly. Cakes have no key predicate, so I'll pass a delegate that checks the elem layer tile for null and then calls isRainbowCake. The cake loop builds its key as width * m_nRow + m_nCol, and the helper splits that back into row and column. The null check must stay inside the delegate, because the helper only guards the net test and the bounds. A test should cover a cake at the window edge, a cake under a net, and an empty neighbour cell, and check that only the uncovered in-window cakes get marked, just as before.